Loading a stored black reference must keep working while a camera driver has the calibration image file open for reading. Today nothing checks this, so a change to how the image is opened could break loading whenever a driver holds the file. A regression test should cover it.

BlackReferenceDocument exposes the stored calibration image through DataBlock. The file appears to live in a folder named after DocumentType plus ".Data", probably under the temp path, as CalibrationImage.dat. A camera driver may hold that file open with read access and read-only sharing. If DataBlock opens the file asking for write access, or with a sharing mode that does not allow other readers, the open fails while the driver holds its handle. I still need to look at how DataBlock opens the file. Since I am not changing production code, this test guards whatever the read path does now.

The test writes four known bytes to that path. It then opens the file with FileAccess.Read and FileShare.Read, and reads DataBlock while that handle is still open. It asserts the length is 4, which shows four bytes came back and not just that no exception was thrown. The handle is disposed before the finally block deletes the file, so cleanup cannot hit a lock. The folder is left behind, which does no harm.